The colour chooser's inline hex field needs one clear rule for what counts as a valid colour. Typing "#RRGGBB", with or without the "#" and with stray spaces, should give an opaque colour. Anything else should be refused rather than guessed at, so that pressing Enter applies only real colours.

The swatch-grid picker hosts an inline hex field, and Enter with a valid hex applies it. What counts as valid should live in one small, testable place in ColorChooser rather than in the field's event handling. I am adding a static TryParseHex that trims the text, treats null as empty, strips leading '#', and requires exactly six characters. It parses them with int.TryParse under AllowHexSpecifier and InvariantCulture, so sign characters, a "0x" prefix and culture quirks are all rejected. It then builds the colour with Color.FromRgb from the shifted bytes. That makes the colour opaque by construction, and on failure the out value is left at default. Three-digit shorthand and eight-digit ARGB both fail the length check, which is deliberate. TrimStart removes every leading '#', so "##112233" also parses. That is harmless, but a test should record it.

The field's Enter handling probably needs to call this helper. Tests should cover upper- and lowercase input, input with and without "#", padding spaces, null and empty strings, lengths of five and seven, and non-hex letters such as "GG0000". They should also confirm that "FF8000" yields R 255, G 128, B 0 at full alpha.